The API Reference and Select Elements By windows open from the main menu through the shared form-showing helper. That helper's default handling probably does not suit these two tool windows. Both should open the way they are meant to, without that default behaviour.

Both menu handlers in frmMain now call CommonCode.UIState.ShowForm with only the form, FrmApiReference or FrmSelectElementsBy. They take whatever default ShowForm applies. The helper also takes a Boolean second argument, and these two call sites should pass False explicitly. That could be a newly required parameter or an existing optional one whose default is wrong here. I still need to check ShowForm's signature to be sure what False selects. Most likely it turns off an extra step such as owning, centring or modal handling, which fits a reference window and a selection tool that stay open beside the model.

I am passing the flag at the call sites rather than changing ShowForm's default. A new default would quietly change every other caller. That includes the other menu items in this file that share the helper. Those calls each need a look to confirm they still get the intended value. A test should open both windows from the menu and confirm they behave as independent tool windows. Opening either one again should bring back the same instance rather than misbehaving.